The wpfQuickImage window holds on to its image viewer in a private field and exposes it through a public ImageViewer property. It only needs to show the image. Simplify the window so it just displays the viewer, with no stored reference and no public accessor.

Right now the constructor that takes data, scale and falseColor builds a ctlImageViewer from clsImage.Double2Bitmap, stores it in the imageViewer field, and adds it to grid.Children. The field is only read by the grid.Children.Add call and the public ImageViewer getter. The window's job is to pop up an image, so keeping that reference and exposing it adds surface without adding anything.

I'll create the viewer inline and add it straight to grid.Children, then delete both the field and the property. The parameterless constructor and the chained call stay as they are. One edge case is the parameterless constructor: it already leaves the old field null, so no caller could rely on the property for that path. Removing a public property is a breaking change, so I still need to search the project for any use of ImageViewer on wpfQuickImage. A test should confirm the grid holds exactly one ctlImageViewer after construction with data.